Nothing checks how reading flags are written to and read back from the database. A combination such as pre-meal plus fasting should be stored as readable flag names, not a number. A stored value that is not a valid flag name, whether an unknown word or a raw number, should fail loudly on load instead of turning into a wrong flag set. This needs a test.

The existing tests in this class go through the readings repository. They check which readings `Load` returns for different combinations of the boolean filter switches. None of them look at what the flags column actually holds. The mapping probably uses `DescribedEnumType<SingleReadingFlags>` from the domain model infrastructure. I can test that type directly with `GetValue` and `GetInstance`. That needs no session or database, and it pins down the stored form precisely. Going through a saved reading would only show that values round-trip, not what text is stored.

The test should show four things. A combined value such as PreMeal | Fasting is written as "PreMeal, Fasting" and parsed back to the same combination. `None` parses by name. An unknown name like "Breakfast" throws `HibernateException`. So does a numeric string like "64", which matters most: .NET enum parsing normally accepts numeric strings, so without a guard a stray number could come back as some flag set. Asserting the exact comma-and-space text also fixes the order and separator that existing rows depend on. The test file needs `using` directives for the infrastructure namespace and for NHibernate, for the exception type.